Startup, MinigameTests and SplineTests each carry an identical helper that creates a GameObject parented under another. The test copies exist only because Startup's version is private. Test setup should use one shared implementation, so a fix to how children are built applies everywhere.

Startup already has a Child(parent, name) helper that creates a named GameObject and parents its transform under the given one. Because it is private, MinigameTests and SplineTests each keep a duplicate. I'll make Startup.Child public, delete both copies, and point their call sites at Startup.Child. That covers the wheel's reel, slots and doors, the bandit reels, the Simon Says controllers, characters, models and arrow buttons, and the spline tube and circle. The behaviour is the same, so the existing test assertions should pass unchanged. There is no need for a separate test of the helper itself.

In the same file, StartGameServer finds a port inline. It starts a loopback TcpListener on port 0, reads the port it was given, and stops it. I'll replace that with a call to FreePort(). I still need to check that FreePort uses the same loopback probe, so the server still lands on a port that is free at probe time. The usual race after the probe stops stays as it is.